When a button's configured application, file or folder is missing or access to it is denied, launching it crashes the kiosk with an unhandled exception and can leave file-system redirection switched off. Users should get a clear message pointing at their configuration instead. Hovering the large button also leaks an overlay image each time.

The launch method disables WOW64 file-system redirection when version.Major is 6, starts the target inside a try, and has only the catch that shows "Not Supported". The revert sits after the try/catch, so it runs only when the launch succeeds or hits that one handled case. An UnauthorizedAccessException or a Win32Exception from a bad or missing path escapes, skips Wow64RevertWow64FsRedirection(ptr), and probably ends up as an unhandled exception. I'll add catches for those two types with messages telling the user to check their configuration. I'll also move the revert into a finally block that keeps the same version.Major == 6 test, so it runs on every path but only when redirection was actually disabled.

Separately, pbBtnLarge_MouseLeave sets the Image to null but never disposes the old one. Since each mouse entry probably loads a fresh overlay, I'll capture the old image, clear the property, then dispose it if it isn't null. A test should point a button at a missing path and check that a message appears, nothing crashes, and redirection is restored.